Several fleet tests are still skipped because they hang under Mono: J60 (assigning a tire with F4), J61 (the km reading form) and J63 (scrapping a tire with an operator picked through F4). In each one, a message box or lookup opened from inside a modal dialog is never answered. J69, the pie chart test, is skipped because DataPoint was not usable under Mono. The test helpers also carry workarounds that re-enable forms by hand. I want these tests to run and pass under Mono. A dialog that stays open should fail its test, not hang the whole run.

Right now EnDialogo hands AlAbrirDialogo a lambda that posts the steps back to the dialog through BeginInvoke. The aim was to run them from the dialog's own message loop and not from inside the helper's timer, so that message boxes and lookups opened by those steps could be answered too. That approach never got the nested case working. J60, J61 and J63 are skipped with notes that the inner message box or lookup is not answered, and J15 in ClientesTests is skipped for the same reason. The helper that fires AlAbrirDialogo, probably Apoyo.Revisar, is being reworked alongside this so that it answers modal windows at any depth. I still need to confirm how it invokes the hook. If it now calls the hook from a point where nested dialogs get handled, the BeginInvoke detour only adds an extra hop and hides the timing.

So I will run the steps synchronously inside the hook. This also lets me assert something useful. After the steps finish, if the dialog is neither disposed nor hidden, I raise "the dialog stayed open". That gets recorded in fallo, the dialog is closed, and Comprobar rethrows the error afterwards. A step that forgets to press Guardar or pick a row then fails the test with a message, instead of leaving a modal window that blocks the run. Exceptions thrown by the steps themselves still go to fallo and close the dialog, as before.

The Enabled workarounds go too. Tecla re-enabled the form after every key press because frmCatalogo's pick disposes the dialog inside ShowDialog. On Mono that left the calling form disabled, while Windows enables it again. Asignaciones set f.Enabled = True after Buscar for the same reason, and the right-click menu helper called Application.DoEvents after PerformClick. If the reworked helper closes dialogs in a way that restores the owner, these patches only mask problems. Removing them means a form left disabled will surface as a failure rather than be quietly fixed. I need to check that the new helper does restore the owner. Otherwise the key presses that follow in J60 through J63 will act on a disabled form.

The J61 and J63 scenarios need one data change each. They now set dtFecha to today before pressing Guardar. While these tests were skipped, their steps past the first message box never ran. The date picker probably defaults to a value the save either rejects or stores in a way the later assertions don't expect. Pinning it makes the save depend on the test and not on the picker's state.

J69 is unskipped on the premise that consulta_reporte_pie can now build its DataPoints under Mono. Whatever makes that true lives outside this file, and I need to verify it before trusting the test. If it is still missing, the test will fail loudly, which is still better than a skip.

The tests should pin down several things. J60 should mount the chosen tire in its position. J61 should reject a final depth of 12 with "La Profundiad final no puede ser mayor al actual en el sistema!" and then save with 8.5. J63 should show "La Profundidad Final incorrecto!" for 17 and then scrap the tire with 3. J69 should draw the pie. Each must finish without hanging, with every nested message box answered and every dialog closed.